Clean up redundant casts across the DOIP model code: casts that do nothing, such as casting a button already typed as TTButton to TTButton or putting (byte) on a literal passed where a byte is expected. They add noise and hide the conversions that actually matter. Behaviour must not change.

In DoipTableEx, the BUTTONS and ONETOUCH queries build a dictionary from mButtons.Values with the value selector e => (TTButton) e. The values in mButtons are probably already TTButton, so that cast does nothing, and the (T)(object) conversion in the following Select is what actually produces T. I want to drop the inner cast and keep the double cast, because it is needed to get from a concrete button to a generic T. The key stays Address.GetHashCode() and the mFnc filters stay as they are, so the same entries come out. I should still check that mButtons' value type really is TTButton. If it is some base type, the dictionary's value type changes. Even then, the later (object) cast should probably hide that.

The same cleanup applies in other files. I drop (byte) on constant literals like 52, 28, 110 and 255, since constants that fit convert implicitly. I also drop (short) and (int) where the value already has that type, and the as OLEDButton where getButton probably already returns that type. I keep (short)(InpStart + i) because it is a real narrowing. A test should pin down that the BUTTONS and ONETOUCH enumerations return the same keys and items as before.